The accounting reports screen has no end-to-end test covering its main printed reports. The general ledger (razão), cash book (livro caixa), cash reconciliation term and income statement can regress without anyone noticing. For a known March movement, I want coverage that prints each of these four reports from the screen and checks that the expected lines and totals appear.

The test class already has helpers that I can reuse. MovimentoDeMarco seeds a March movement. AbrirPeloBotao opens a form through the main menu button handler. Controle and Todos find controls, Clicar presses buttons, and RelatorioAbertoEmSegundoPlano returns the rendered report text. The report screen picks a model through radio buttons whose Tag holds the .frx file name, and picks a month through the cbbMes combo, which lists month names from Funcoes.MesExtenso. Opening the screen probably reads frmPrincipal.mesCompetencia. So I set that to "03" before opening and restore it right afterwards, because that static state would otherwise leak into other tests. The month combo still gets set for every report, since I don't know that each model keeps the selection.

I'll write one local function that selects a model by Tag, sets the month, prints, and returns the text. Each report then gets a single assertion. The razão line shows the 5.000,00 opening balance and the 1.200,00 FP credit. The livro caixa line shows the counter-account 311110100. The reconciliation term shows the 3.800,00 closing balance. The DRE shows a result of 3.100,00. The dates use ANO, so the test doesn't depend on the year, and Fechar runs in finally so the form always closes.